The work-order code holds on to resources longer than it should and fails silently when saving. Reading a work order can leave the underlying file stream open after parsing. Looking up the home path from the registry opens two subkeys that are never released. When saving a work order fails, the caller learns nothing about why, and a leftover ".tmp" file stays on disk. I want handles released promptly, the failure reason passed back to the caller, and no stray temporary file after a failed save.

The home-path lookup disposes the base registry view, but the "Software\Pelvatra" subkey and the "PELVATRA_OMEGA_FORECASTER" subkey below it are plain locals. Every call, including the early returns of defaultt, leaves those handles to the finalizer. I'll wrap each subkey in its own using block and keep the null checks inside. A using over a null reference is allowed, so returning defaultt when a key is missing still works. The HOME_PATH check and the appended "\WO" stay the same.

When a work order is read, XmlReader.Create gets the stream fs. By default the reader does not close a stream it did not open, so disposing the reader leaves fs open. Setting CloseInput = true in the existing XmlReaderSettings ties the stream's lifetime to the reader's using block. DtdProcessing and XmlResolver stay as they are. I still need to check whether fs is disposed somewhere else on the paths before the reader is created. If it is, that should be harmless, because disposing a stream twice does not throw.

The save routine writes to p + ".tmp" and then moves the file over p. Its bare catch returns false and discards the exception. I'll catch the Exception and put its message in err, which is probably an out parameter the caller already reads. Then I'll try to delete Path.Combine(path, xml) + ".tmp", which probably matches p + ".tmp". That delete sits in its own empty catch, so a cleanup failure (file locked, for instance) cannot hide the original error. The method still returns false. A test should force the write or move to fail and check three things: the method returns false, err is non-empty, and no .tmp file is left behind.